The move form fails when it is submitted without the fingerprint. If the user has not enabled fingerprint confirmation and their last sign-in is older than 12 hours, tapping submit opens the login screen over the form. After they log in, the form is never sent: no mail reaches the backend and no move reminder is set, although the user did everything asked of them. The form should be sent, and the reminder scheduled, once the login finishes, just as on the fingerprint path. The test should cover both paths.

The move form fragment listens to `authService.Authenticated` so that it can send the notice once authentication succeeds. Today it detaches that handler in `OnStop`. The comment there explains why: a stopped fragment should not send the notice when a login somewhere else completes. The existing test only exercises the fingerprint route. It sets `UserWantsTouchId` to true, taps submit, checks that the scanner dialog shows the move description, simulates a touch, and waits for the done layout. The login route is never tested.

The cause is ordering. When the last sign-in is too old, submitting pushes the login screen on top of the form, and that stops the fragment. `OnStop` then removes the handler, so when the login completes and `Authenticated` fires, nothing is listening and the notice is lost. The fingerprint dialog is a dialog fragment over the same screen, which is probably why that path still works.

I'll move the unsubscribe from `OnStop` to `OnDestroy` and adjust the comment to speak of a destroyed fragment. The handler then stays attached while the login screen covers the form and is released only when the fragment goes away for good. I considered re-subscribing in `OnStart` instead. That would still drop an event that fires while the login screen is up, unless the form added extra state to replay it, and that is more machinery than this needs. I still need to check where the subscription is made and whether it pairs cleanly with `OnDestroy` across the fragment's lifecycle.

There is a catch to look at. A fragment that is stopped but not destroyed will now react to any `Authenticated` event, not only the login it triggered. I should check how `AuthServiceOnAuthenticated` decides whether a submission is pending, so that an unrelated login does not send a form the user never submitted.

I'll turn the test into a theory over a `fingerprint` flag and set `Settings.UserWantsTouchId` from it. The fingerprint branch keeps its current checks. For the other branch I'll age the stored account: find the single "EWEACCOUNT" entry in the Xamarin.Auth store, set `last_authentication_time` to 13 hours ago, and save it, so that submitting forces the login. I'll keep a reference to the current `Front` activity, tap submit, and wait until `Front` is the form again and exactly one done layout exists. That pins down that the login screen came and went and that the form then finished. The mail assertions after that point are shared: the contract list, new address, move-out date, bank details and tenant names must match in both cases.

One assertion needs loosening. The reminder lookup uses `Single` on moving notifications with an empty `UserValue`. With two cases running, the notification store probably keeps an earlier case's reminder, so `Single` could throw. I'll switch to `Last` so that it picks the reminder just created, and keep the checks that its date is the move-out plus 8 hours and that a matching alarm is registered. The mail check already counts only mails sent after the recorded count, so it is not affected.